The office level has no floor or desks. The character walking, a thrown item, or a fired power-up has nothing solid to rest on. Tests need to show that the character walks on the floor and stops at the office walls instead of passing through them.

The office is being given a floor and desks so that items land and rest on real surfaces. The character's movement has no test covering any of that, so I am adding a CharacterTests case. It loads the InGame level and holds the Vertical axis for a while. It then checks that the character ends up against the far wall at z 11.45 to three decimals, and that its y is exactly 0, which means it is standing on the floor, not sinking or rising. The 11.45 value probably comes from the wall position minus the character's radius. That is worth confirming against the level layout before relying on it.

For the second leg, I push Horizontal for one second to turn, then walk forward again for five seconds. Only z is asserted here, at -3.45. That suggests the character ends up facing another way and stops at a different wall, though I still need to check its heading and that layout. Any drift in speed or wall placement will shift these exact stops, so they pin the geometry tightly.